The Add Grade Peg dialog shows elevation and bearing as bare numbers. Elevation ignores the project's length unit, and bearing is a plain 0–360 box, so it does not follow the project's angle unit. Users expect these fields to display and accept values in their configured units, the same way the other edit dialogs do, so entries are not misread.

Right now frmAddGradePegClassDlg builds elevation with Num(data._Elevation, 3) and bearing with Num(data._Bearing, 2, 0, 360). On OK it casts the NumericUpDown values straight back into _Elevation and _Bearing. Neither field goes through any unit conversion. The hole design dialog uses the SimpleEditDlg helpers LengthNum and UnitNum, and the new edit dialogs for grade pegs, reference points and EBS opening points use the SimpleEditDlg helpers LengthNum/LengthOf and AngleNum/AngleOf instead. So this add dialog is the odd one out. Its bearing in particular probably disagrees with the radian value the edit dialog expects for the same peg.

I'll switch elevation and bearing to those helper pairs in both directions. A one-sided change would rescale the stored value every time the dialog is opened and confirmed. Grade and Percent are not lengths or angles, so they stay on plain Num. A test should check that a value survives an unchanged OK round trip in non-default length and angle units.